The goalkeeper's SpritePosition getter copies _num and accion into redundant temporaries (estado, tmp_accion). It also reads accion inconsistently through both the copy and the field. It should be simplified for readability without changing the returned sprite index.

Right now SpritePosition copies _num into estado and accion into tmp_accion. It uses tmp_accion for the clamp check, where a frame at or past portero_data[...][dir].num is pulled back to num - 1. Then it switches to the raw accion field to compute x and y. Within a single getter call the two are the same value, so tmp_accion adds nothing except a hint that the copy matters. I'll keep one local for the frame, since it really is modified by the clamp, name it num, and read accion directly everywhere. This matches the similar tidy-ups elsewhere, like inlining the angle and the point result.

Behaviour must stay identical. The clamp to the last frame is unchanged, and so is the y * 14 + x layout for the 14-wide sheet. A test should check that frames past the row length return the last column, and that in-range frames map to row * 14 + x + num.